On a fresh install, with no saved "sound" preference, the menu records sound as on but no background music plays until something later starts it. A first launch should behave like a saved value of 1 and start the music right away.

When the "sound" key exists, the menu start-up code checks whether the saved value is exactly 1 and, presumably, starts the AudioSource in that branch. When the key is missing, the else branch saves 1 and sets sound to true but never calls Play. So the stored state says sound is on while the music stays silent, and it probably stays that way until the next launch picks up the saved key. The smallest fix is to call GetComponent<AudioSource>().Play() in that else branch too, next to SetInt and the flag. I could also fold the branches so a missing key falls into the "== 1" path, but the extra call keeps the current structure and its intent clear. I also need to update the comment so it says a missing key starts the music too.

A test should clear the saved preferences and load the menu. It should then assert that "sound" reads 1 and that the Menu's AudioSource is playing, alongside the existing default checks.